Localized strings that need more placeholders than the existing text lookups accept cannot be filled in one call, and number arguments must be turned into strings by the caller. One lookup should take any number of arguments of any type and fill "#1", "#2" and so on in order.

LanguageManager's GetText overloads each take a fixed number of string arguments and replace "#n" with argument n. GetText(strId) returns the text with "#1" left as is. Any message with more slots than the widest overload, or with ints or other values, needs a new overload or caller-side ToString calls. A params object[] overload covers every count at once. I want it to follow the same rules as the existing overloads rather than adding yet another fixed-arity one.

For the base text I call GetText(strId, string.Empty). That should bind to the existing two-string overload, since an exact non-params match is preferred over the params form, and it probably leaves the text untouched. I need to confirm that, otherwise the call would recurse. A null argument becomes empty, and empty arguments are skipped, so their placeholders stay in the text. That probably matches the existing overloads. Callers passing plain strings still get the fixed overloads.

Tests should cover mixed-type arguments, and null and empty arguments leaving "#n" unchanged. They should also check that a call with zero extra arguments returns the text unchanged.